Two Unity helpers misbehave in ordinary scene setups. A `SingletonBehaviour` whose `Instance` is read by another component's `Awake` before its own `Awake` runs should still initialise normally and stay enabled. `ComponentHelper.FindIfNull` should search again once the cached component has been destroyed, rather than handing back the dead object. Both cases need test coverage so they stay fixed.

I think the singleton problem is an ordering one, though I still need to check the base class. When `Instance` is read early, the getter probably finds the component and caches it. When the singleton's own `Awake` then runs, it sees an instance already set and likely treats itself as a duplicate, so it disables itself or skips `AwakeInternal`. The guard should accept the case where the cached instance is this same object. It should still reject a real second copy.

`FindIfNull` probably checks the cached reference with `??` or a plain C# null test. Those bypass Unity's overloaded equality, so a destroyed component still counts as non-null. Comparing through Unity's `==` (or its bool conversion) treats destroyed objects as missing.

The tests need to pin both down. For the singleton, I put an asker component before the singleton on an inactive GameObject, so the asker's `Awake` goes first once the object is activated. Then I check that `Instance` is that singleton, that `Woke` is set and that the component is still `enabled`. For the finder, I cache one component, destroy it with `DestroyImmediate`, create another, and expect the new one back. Both tests clean up their GameObjects.